When the detailed rights page gives the system explorer its sort preferences before initializing it, the explorer does not list devices in the chosen order. Setting preferences such as sort-by-address first should work, and the tree should list devices in that order.

The explorer control declares `_prefs` as a protected `SortedPreferences` field with no initial value, so it stays null until something assigns it. The detailed rights page sets `Preferences` first and then calls `Initialize` with `explorer.Preferences`. The `Preferences` setter probably writes into the existing `_prefs` object rather than replacing it, so it fails or is lost against null, and the sort choice never reaches `Initialize`. This still needs a check in the setter. Rather than change the caller's order or add null checks in every accessor, I'll give the field a default `new SortedPreferences()` at declaration. A fresh control then always has usable preferences, whatever order the caller uses.

The test should add two amps at addresses 9 and 30. It should set `SortNodes` to `SORT_ADDRESS` through `Preferences`, then call `Initialize` and `AddAllNodes`. It should assert that the children under the first tree node read "Amp 9 [9]" then "Amp 30 [30]". Those two addresses are chosen on purpose: a plain text sort would put "Amp 30" first, so the test shows that the address setting took effect.